Detaching signatures from a SignedData whose encapsulated content is not plain id-data leaves the result claiming id-data. Signed attributes can record the real content type, so this mismatch can make signatures fail to verify. Detaching should keep the original encapsulated content type and only drop the content.

Right now DetachSignatures builds the empty encapsulated ContentInfo with CmsObjectIdentifiers.Data, whatever the input SignedData carried. Its comment even says detaching "keeps the id-data type". That only holds when the source was id-data. For signed content of any other type, the detached structure changes eContentType. Signers usually put a content-type signed attribute over the original type, and a verifier checking it against eContentType would then see a mismatch. The fix is to take the type from sd.Raw.EncapContentInfo.ContentType and still pass null content. I'll also reword the comment so it doesn't promise id-data.

The signerInfos path under dropUnsignedAttributes is unaffected. A test should detach a SignedData with a non-data eContentType and check that the type survives while the content is absent. An id-data input should still come out as id-data. Where the test setup allows, the detached signatures should also verify against externally supplied content.